The host should let the debug screen (TestUI) be driven the way the main game is, so its money input, unit purchase and battle entry can be tested. Today that screen offers only one battle button, for Battle1. It should also offer the road scene. A battle entered this way has no mission, and winning it must give no reward, leave the story where it is and record no mission as won. The prison's final unit scene also needs its own dialogue, separate from the shared one, so that whether the unit was claimed is tracked on its own.

When this file sets up TestUI, it builds one "enterBattle1Btn" whose label is BattleScene.Name. battleSceneConfigs then holds that single config. The road scene cannot be reached from the debug screen. I want one button for each scene name. The simplest way is to map over BattleScene.Name and RoadScene.Name, with each entry creating its button, its text and its config. For Battle1 the button name "enter" + name + "Btn" still comes out as "enterBattle1Btn", so the existing clicks keep working. This is better than copying the block once per scene.

In the prison setup, all three buttons share targetDialogueName "D1". The last button's dialogue holds a "bought" flag, and sharing D1 ties that flag to the other scenes. So b2 gets "D3", and a matching D("D3", false) entry goes into the dialogue database. That means a D3 data file probably has to exist for Program.ReadData to load, which I still need to check.

A TestUI battle starts with a null mission id. TryGetMission would pass that null straight into the dictionary lookup, so I make it treat null as "" and find no mission. The test should start the test screen and check the money input and a unit purchase. It should check that a negative amount is refused and that a win leaves 50 minus the soldier's 10, with the main mission still M1 and no mission recorded as won. The prison test needs a later visit after M2 is won, which shifts the expected money to 80.